In the form's layout code, the text fields imText0, imText1, imText2, imText4 and cTxtMoney attach the txt_KeyDown handler every time the layout runs. When the layout runs more than once, a single key press in one of these fields is handled several times, so the key action repeats. Each key press in these fields should run txt_KeyDown exactly once, however often the form lays itself out. This matters because keyboard entry in these fields is a main way users move through and fill in the form.

The code that sizes and places these fields also wires their events. For imText4, imText0 (in both of the branches that set it up), cTxtMoney, imText1 and imText2, it places the control next to its label, sets Top, Left and Width, and then does KeyDown += txt_KeyDown and GotFocus += Combo_GotFocus. Nothing stops this from running again. Every run adds another copy of the same delegate to KeyDown, so after n runs one key press calls txt_KeyDown n times. That explains the repeated key handling.

The smallest fix is to remove the handler just before adding it. Delegates built from the same instance method on the same target are equal, so KeyDown -= new KeyEventHandler(txt_KeyDown) removes a copy added earlier. If none was added, the removal does nothing. Running remove-then-add therefore always leaves exactly one subscription, on the first run or any later one. The cleaner option would be to move all event wiring into one-time setup. But the setup here is split across branches that each configure imText0, and I would need to check when each branch runs and whether these controls are ever recreated before moving anything. A guard flag would need the same analysis and adds state. Remove-then-add keeps the wiring where it is and needs no knowledge of how often the method is called.

The two imText0 branches both get the same treatment. Whichever branch runs, and even if both run over time, KeyDown ends up with one handler. The Top, Left and Width settings stay as they are. The GotFocus += Combo_GotFocus lines remain plain additions, so Combo_GotFocus probably also runs several times after repeated layouts. That needs its own look, to see whether it has any effect beyond doing the same work again. I also want to confirm that no other code attaches txt_KeyDown to these controls under a different delegate target. If some does, the removal here would not match it.

A test should run the layout path at least twice, send a key to each of the five fields, and check that txt_KeyDown is called exactly once per key press. It should cover both imText0 branches and the first run, where the removal has nothing to remove and must not throw.